The enum check in z_a114 (z_a121) asks TypeRegistry, which does not know about the enums the source itself declares. Those enums are registered in CodeDetails by the scan. As a result, code that depends on this check can miss the source's own enums during conversion. The check should recognise them.

Today z_a121 returns TypeRegistry.IsEnum(name). The enums that the converted source declares are the ones the scan registers in CodeDetails, so TypeRegistry is probably the wrong place to ask for them. TypeNames.IsEnum already forwards to CodeDetails.IsEnum. I am pointing z_a121 at TypeNames.IsEnum rather than calling CodeDetails directly, because that keeps one entry point for the enum question. TargetLanguage.IsEnum is getting the same switch, so both paths answer alike.

The neighbouring helpers z_a119 and z_a120 still add enums to TypeRegistry. Anything registered only there, and not in CodeDetails, would stop being reported by z_a121, so I still need to check which callers rely on that. z_a125, the struct check, also still reads TypeRegistry. TargetLanguage moves its struct check to CodeDetails; z_a125 still needs a look. A test should declare an enum in the source and confirm z_a121 reports it as an enum.